The helper that simulates a finger circling a turnable part is copied into more than one test class, with different parameter orders. Tests that turn dials, cranks and rings should share one rig-level gesture, so they drive CameraScript the same way and a fix lands once.

Right now the door test's Turn helper calls the Circle in PuzzleKit. That Circle takes the rig first, then the part, the two clock angles and the frame count, with the radius defaulting to 0.25. PuzzleTests4 keeps its own private copy with the same body but radius before the angles and frames defaulting to 20. I am putting the gesture on RoomRig itself, since it already owns ScreenPoint and the frame stepping, and removing both copies. I use the PuzzleTests4 order (part, radius, from, to, frames = 20) because most call sites already pass a radius. The PuzzleKit callers, including this Turn, then pass 0.25f explicitly, which keeps their behaviour as before. Other callers of the old helpers probably exist and need a look.

In Turn, the angles stay negated, because the part's z turns by about from - to. The frame count stays the integer-truncated distance divided by 3, plus 1, so it is never zero and the interpolation never divides by zero. The tests need no new assertions. They should pin down that the same touch sequence still drives the arrow, so the existing light counts and resets in this door test hold unchanged.